In the trade toolbar and related product views, several locals and handler parameters have meaningless names such as `v`, `z`, `obj`, `arg1` and `arg2`. This makes the code hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In the toolbar method that sets the volume box, the default volume for the current main contract and main broker account is awaited into a local called `v`, and its string form goes into `_inputVolume.Text`. The comment above it explains the ordering: `CurrentCode` is set before the fetch, so the default applies to that contract. The name `v` says nothing about what it holds, so I'm renaming it `defaultVolume`. I'm leaving the call order alone.

This is a pure rename done the same way in sibling files. `obj` becomes `productClass`, `account` or `code` depending on its type. `z` becomes `bindAccount`. `arg1`/`arg2` in the quote handler become `symbol`/`quoteInfo`. These are private handlers and locals, so event subscriptions bind by method, not by parameter name, and no callers need updating. A test cannot observe a rename. Checking that the build succeeds, and that the volume box still shows the same default after a contract switch, is enough.